The contra (AR/AP) listing's filter set still names its filter control kinds with old ct-prefixed names: ctDateTime, ctContraNo, ctDebtor, ctAgent, ctCurrency, ctArea and ctDebtorType. These probably no longer match the kinds the filter control type enumeration offers, so the listing's filters cannot be built with the right controls. Each filter should keep its table, column and caption, but use the current kind for date, contra document number, debtor, sales agent, currency, area and debtor type.

The contra listing declares seven Filter fields: date, document number and debtor on ARAPContra, agent and debtor type on Debtor, currency on ARAPContra, and area on Area. Each passes a FilterControlType member with a ct prefix. Other listings already use names such as SalesAgent and Area. The ARDN listing is being moved to Date and to a document-specific kind named after the document, ARDN. So I read the ct names as leftovers that probably fail to resolve. I will map each one to the matching current member: Date, ARAPContra for the contra number, Debtor, SalesAgent, Currency, Area and DebtorType. The table names, column names and localized captions stay as they are. The Debtor join the agent and debtor type filters rely on is also untouched.

For the UDF, sort and currency-method enums, the other files add alias members. I could do the same here and declare the ct names on FilterControlType. But a filter kind most likely picks a concrete lookup control, and I would rather have call sites name the kind they actually want than grow the enum with synonyms. I still need to check that ARAPContra and DebtorType really exist as members and open the expected lookups. Other listings may still carry ct names and should get a look too. A test should build the contra listing's filter set and assert each filter's control type and its table and column. It should pay attention to the document number filter, which must use the contra document lookup and not a generic text control.